The 9 key on the keypad shows the letters meant for the 8 key instead of its own. Anyone dialing by letters sees a wrong label. The 9 key should show its own letters, as every other digit key does.

In the activity's keypad setup, each digit button is filled through FillDialTextButton with a main symbol string and a secondary letters string. _keypadButton9 gets Resource.String.key_nine but passes key_eght_content as its letters, which is the same resource _keypadButton8 uses. This looks like a copy-paste slip, so 8 and 9 end up with identical sublabels. The fix is to point 9 at its own key_nine_content resource. That resource probably exists alongside the others, but I still need to check the strings file to confirm it is defined with the right letters.

The dialpad fragment has the same mistake with letters8 on button 9, so I'm fixing that one too, using letters9. I'm leaving key_eght's misspelled name alone to keep the change small. The pound key also reuses key_star_content, and I'll check whether that is intended. A check should confirm that the 9 key's secondary text matches the nine-content resource and differs from the 8 key's.